The game no longer builds against the newer XNA framework, and its screens risk appearing at the wrong window size. It should compile there again and keep showing every zone at the 800 by 600 size the layout was designed for.

Right now the GameRisk constructor only creates the GraphicsDeviceManager and sets the content root. It never asks for a back buffer size, so it relies on whatever the framework picks. On the newer framework that default is probably not 800 by 600. Every zone, such as the panel at 300,100 with fixed height and width, is positioned for that size, so a different default would crop or misplace the board. I could scale all drawing with a transform matrix instead, but that touches every draw call. Since the layout is fixed anyway, requesting an 800 by 600 back buffer in the constructor is the smaller and clearer fix. Fullscreen or resizable windows still need a look.

The GamerServices using goes away here and in the other files, because that namespace appears to be dropped from the target. Color also moves from Graphics to the Framework namespace. ClassJoueur's colour conversion and cCouleur need their qualified names updated, and TransparentWhite becomes Transparent. A test should check that PreferredBackBufferWidth and PreferredBackBufferHeight are 800 and 600 after construction, and that player colours still convert from names correctly.